The reporting ETL step that updates applications from dbo.StagingApplications silently skips any staged application whose ContainerId has no match in dbo.DimContainer. Those applications never receive their updated status and other fields. Every staged application that exists in DimApplication and FactApplication should be processed, whether or not its container resolves.

The query reads dbo.StagingApplications and joins DimApplication and FactApplication with inner joins. DimApplicationType and DimUser are already outer-joined, but DimContainer is inner-joined on ContainerId. As a result, any staging row with a null ContainerId, or with a container that has not yet been loaded into DimContainer, drops out entirely. The application's status and other columns then stay stale in the reporting tables.

I'll make DimContainer a left outer join, matching how the type and user lookups are handled. This is better than filtering out or pre-loading containers, because a missing container is a lookup gap, not a reason to discard the application. I still need to check how columns from c are consumed further down. A container key coming back null has to be acceptable to the target column, or it needs a default or unknown member. A test should stage one application with an unmatched ContainerId and one with a null ContainerId, then assert that both still come through with their Status applied.